On several MDI child forms, FrmAgentes among them, the panel and the bottom buttons are placed wrongly. The confirm, cancel and exit buttons land partly or fully outside the visible area, and the panel overruns the edges. It gets worse when display scaling is above 100%. Every form should fit its content inside the client area at any scaling.

Right now FrmAgentes_Resize sizes Painel and positions BtConfirmar and btSair from Me.Width and Me.Height. Those are the outer dimensions and include the border and title bar. So the bottom buttons sit too low and btSair sits too far right by roughly the non-client thickness. The fix is to base every calculation on Me.ClientSize, which is the space the controls really have. There is a second problem. Resize fires during construction, before the form's autoscaling runs. The scaling step then scales positions that Resize has already computed from unscaled sizes, and the layout drifts. I'll call the Resize handler once more at the end of Load, after Ecran_Limpa, so the final layout is computed from the scaled sizes.

The same pattern appears in other forms: FrmTipoFinanciamento, frmUtilizadores, FrmGeraKey, FrmProponentes and several more. Each of them needs the second change, and some need both. FrmProponentes sizes TabControl from Painel.Width before Painel has been laid out, so there I'll derive its width from ClientSize directly. A test should open each form at 100% and at a higher scaling and check that btSair's right edge and BtConfirmar's bottom edge stay 10 pixels inside the client area.